The integer on each WidgetGroup is called "sort direction", but it does not pick ascending or descending order. The packing comparators use it to rank groups, so a larger value goes first, and ties fall back to weight density or area. The name misleads anyone setting it through AddItemWithOptions. Rename it so it says what it does, with behaviour unchanged.

Both comparators in this file compute group2.GetSortDirection() minus group.GetSortDirection(). Only when that difference is zero do they compare by weight over area, or by width times height. So the value is a ranking key, with higher values ordered ahead. It never flips the direction of the comparison, which makes "sortDirection" the wrong name. I'll rename it to priority throughout. That covers the field, the GetSortDirection/SetSortDirection accessors, the constructor parameter and the copy and reset paths on WidgetGroup. In this file it covers the AddItemWithOptions parameter and the two comparators.

I keep it a plain int and leave the subtraction order, the tie-breaks and the reset-to-zero default as they are. That keeps the ordering identical; a new type or an inverted sign would change callers' semantics. The AddItem overload that takes width and height still passes 0. Other callers of GetSortDirection or SetSortDirection probably exist elsewhere and still need a search. A test should fix the ordering: a higher-priority group sorts first, and equal priorities fall through to the existing secondary keys.